The project-open dialog flow does not build against the current framework. The code still refers to `DialogViewResult.Ok` and `ZenoVisibility.Hidden`, and those names no longer match the framework's enums. The mobile app needs to compile again. Accepting a project and the version-mismatch notice, which offers only one button, must behave as before.

In this handler, the project-select dialog's callback checks `result == DialogViewResult.Ok` before opening `SelectedProject`. When the version is incompatible, it builds a confirmation dialog with `OkVisibility = ZenoVisibility.Hidden`, so the only button is Cancel, relabelled as Ok. The framework has probably renamed these enum members. The other callers are moving from `Accepted` and `DialogAccepted` to `DialogViewResult.OK`. They are also moving from `Hidden` to `ZenoVisibility.Invisible`, and from `Collapsed` to `Gone`. This file should follow the same names. I will not add local aliases or cast integers, because that would hide the drift rather than fix it.

The meaning has to stay the same. `Invisible` should keep the slot the way `Hidden` did, and `Gone` replaces `Collapsed`. Whether `Invisible` and `Hidden` map identically on each platform still needs a look at the view bindings. A test should pin two things: accepting with OK opens the selected project, and the mismatch dialog shows no OK button and only the relabelled cancel.